The invoice page's product list leaves out every product that has no KalaGroups row, even when no group filter is chosen, so ungrouped products cannot be picked on an invoice. Without a filter, all products should be listed. With a filter, only that group's products should be listed.

Right now the query inner-joins KalaPriceShowViews to KalaGroups on the product ID. It then filters on GroupKalaID only when groupKalaId has a value, and Distinct removes the repeats that come from products in several groups. The filter is correct. The inner join is the cause, because it removes ungrouped products before the filter ever runs. I'll switch the join to LeftJoin and keep the same key selectors, result shape, filter and Distinct. I could also drop the join and test group membership with a subquery in the Where, but changing the join is the smaller edit and leaves the rest of the pipeline as it is.

For an ungrouped product, kg becomes null. With a group filter, the GroupKalaID comparison should then fail, so those rows stay out, which is what I want. I still need to check that the later Select doesn't read kg fields that would now be null. A test should show three things. An ungrouped product appears when there is no filter. It does not appear under a group filter. A product in two groups appears only once.